Several boss AI scripts spawn fire-and-forget effects, such as warning markers, attack art, summons and spell effects, by writing the result of Instantiate into a discard variable. This is noise. Unity code doesn't usually do it, it makes readers stop to wonder whether the return value once mattered, and it isn't applied the same way everywhere. The spawns should read as plain calls whose result is not used, with no change in behaviour, across the Judgement, High Priestess and High Dio bosses.

In AIJudgement, the Instantiate calls in AnimAttackArt, AnimAttackSummon, the candle loop that fires gunnerSummon, and the three actionSelect branches that place warningArt at moveAttackV2 all assign to the discard `_`. Nothing reads those results. The spawned objects manage themselves, and the code that follows only touches moveAttackV2, summonID or gunnerSummon. The discard was probably added to quiet an IDE hint about unused return values. In C# a discard of a method call compiles the same as the bare call, so removing it is purely cosmetic. I'm dropping the discard rather than keeping a named local because a local would suggest the instance is used later, and here it isn't.

The same pattern is in AIHighPriestess (the art[0..2] spawns at moveV2 and the art[3] spawn in AnimJumpAttack) and in AIHighDio (AnimSpellMap and AnimSpellEffect). I'm cleaning those too so the bosses stay consistent. Any analyzer or editorconfig rule that prefers discards would start flagging these lines again, so that setting still needs a look. A test has little to check beyond the scenes still compiling and each animation event still spawning its prefab at the same position with identity rotation. The surrounding logic, including the summonID wrap and the position math, is left untouched.